GPO signals declared as CMOS are currently set up on the F32x DUT pins as input/open-drain, so they never actively drive high. CMOS outputs should drive both levels, and users need to be able to request a push-pull output explicitly as well.

In the GPO branch of the signal configuration switch, a null mode throws an "Unsupported GPO signal type" error. GPOMode.CMOS calls Configure_DUT_Signal with F32xGPIOMode.InputOrOpenDrainOutput, and every other non-null mode falls to the default, which is documented as open-drain. That leaves CMOS and open-drain doing the same thing, which is wrong: a CMOS output has to source current as well as sink it. The fix is to map CMOS to F32xGPIOMode.PushPullOutput. I also want an explicit push-pull mode that shares the same case, so callers can state their intent directly instead of relying on the name "CMOS".

The push-pull member probably has to be added to the GPOMode enum. Any other switches over GPOMode that use a default branch should be checked so the new member doesn't silently turn into open-drain there. The comment on the default branch needs updating to say it covers every mode except push-pull and CMOS. Tests should confirm that CMOS and push-pull both configure PushPullOutput, that open-drain still configures its open-drain mode, and that a null mode still throws.